Our IGES export writes wrong geometry in several cases. When a feature's direction is exactly along or exactly opposite the reference direction, the rotation comes out with no usable axis. Rotating by a zero amount runs into the same problem. Cones are written in internal units while every other feature type is written in display units, so cones end up the wrong size and in the wrong place. The knot vector for the circle NURBS has gaps and the wrong end value, so the exported circle does not have the intended shape. Exported files should match the measured features in all of these cases.

GetRotationAxisAndAmount takes the cross product of two vectors as the rotation axis and returns that axis, normalized, scaled by the angle, which is in the range [0, PI]. When the vectors are parallel or opposite, the cross product is zero. The comment already admits that Normalize then returns no usable direction. In the opposite case the angle is PI, so a real half-turn is needed but there is no axis for it. Any axis perpendicular to the first vector gives a correct 180° rotation. When axis_length is zero, I will cross `a` with the x unit vector, and fall back to the y unit vector if `a` is itself along x. I prefer this to a special case for the rotation result in the caller, because it keeps the single return path, and the parallel case (angle 0) still comes out as a zero vector.

The matching rotate routine takes theta as the length of axis_and_amount and then normalizes it. A zero-length input, from the parallel case, hits the same normalization of a zero vector. Returning `p` unchanged when theta is zero is the correct identity result. It also means the fallback axis never has to make sense when there is no rotation at all. The exact-zero comparisons are enough for exactly aligned inputs such as (k,0,0). Whether nearly parallel inputs need a tolerance I still need to check against how callers produce these vectors.

The cone branch is the outlier. The comment says its height, radii and face center bypass ConvertLengthToDisplay, while the other branches convert. I will route Height, Radius1, Radius2 and each coordinate of CircleCenter1 through ResourceConverters.UnitsConverter.ConvertLengthToDisplay, the same way the other branches do. The center coordinates probably need ToDouble first, as elsewhere in this method. I still need to confirm that the helper is available here and that the coordinate type matches. The axis direction is a unit direction, so it stays unconverted.

For the circle NURBS, the end-clamping loop currently sets the last knots to numKnots - conDeg - 1, and the interior loop uses i - conDeg + 1. With the 8-knot, degree-2 example, that gives 0,0,0,2,3,5,5,5. The interior starts at 2 instead of 1 and jumps to 5 at the end, which contradicts the comment's own "3" and "starting at 1". A clamped uniform knot vector ends at numKnots - 2·degree - 1, and its interior runs from 1 in steps of 1. So I will use numKnots - 2 * conDeg - 1 and i - conDeg, which gives 0,0,0,1,2,3,3,3. The end loop hard-codes three clamped knots (numKnots - 2 - 1) and does not derive that count from conDeg. That matches degree 2, and I will leave it alone and keep the comment in line with the new formula.

Nothing outside this file should need to change, since the signatures and the exported entity types stay the same. I should still look at whatever reads KnotValues next to PointsUsedForFitting to make sure the counts still line up.

Tests should pin down several cases. Rotating by the result for opposite vectors should map `a` onto -`a`, including when `a` lies along x. Parallel vectors should leave points unchanged. A cone exported with display units other than the internal ones should show scaled height, radii and center. The 8-knot case should produce exactly 0,0,0,1,2,3,3,3.